Printing a PDF from the reports does not run the PDF print script. The selected print target starts out unset, and nothing in the application ever chooses one. By default a PDF file should go through the PDF print script so that printing actually works.

`ApplicationSettings.SelectedPrinter` is a bare auto-property with no initializer, so it holds `default(PrintTarget)`, which is the enum member whose value is zero. That member is probably `Printer`, and with `Printer` `PrintPdfFile` calls no print script, so cmd receives only the paths. Nothing assigns another value, so every PDF print takes that path. The existing summary on `PrintTarget` ("Printer sends the PDF to the printer itself") also describes this badly.

I could assign the target at startup or inside `PrintPdfFile`, or reorder the enum so that `Pdf` is zero. Since no code selects a target, an initializer of `PrintTarget.Pdf` on the property is the smallest and clearest fix. I'll add a comment saying the PDF script is run through cmd /C, and rewrite the enum summary to state which script `PrintPdfFile` calls. The setter stays public, so any caller that later sets `Printer` still gets the no-script path. A test should check that `SelectedPrinter` is `Pdf` without any assignment, and that `PrintPdfFile` then builds the cmd /C call to the PDF script.